Each in-progress migration page has to supply its own link-button handler, even though they all do the same thing: open the content's link in the external browser. The link behaviour should be shared, so each page only defines what actually differs, which is its primary button.

Today `MigrationInProgressViewModel` declares `OnLinkCta` as abstract. `InProgressPageTwoViewModel` overrides it to track "MigrationInProgressPageTwo_LinkCta_Pressed" and then calls `Browser.OpenAsync` with `Model.Cta.LinkCtaDestination` and `BrowserLaunchMode.External`. The other pages probably repeat the same browser call. I'll make `OnLinkCta` virtual in the base class, with that browser call as the default. I prefer this to keeping it abstract with a shared helper, because a helper still forces every subclass to write a one-line override. Subclasses that need something different can still override it.

In this page I delete the override and the `Xamarin.Essentials` using, since that using now belongs in the base. I also update the class summary so it says only the primary button differs. The default does no analytics, so this page no longer sends its link-pressed event. I need to confirm that is acceptable, or find out whether tracking happens elsewhere. A test should check that the link action opens `LinkCtaDestination` in external mode. The primary action should still call `MoveNext`.